Every stage the example builds carries both the VR pause menu and the touch pause menu, which no real scene does. The two interfere: the VR pause test has to dismiss the touch menu before it can press Escape. Each stage should hold only one of the two menus. Tests and the command line (with a second argument "touch") should choose which.

Today the scene builder in Scenes always makes the VRPause object with its PauseController, and also the PauseScreen and TouchPause objects with a PauseFunc. The touch screen starts active because PauseFunc finds it by its "Pause" tag when it starts. So in the Escape test I first click OnClickResumeBtn on TouchPause and run 0.3 seconds. Only then does Escape drive the VR menu, probably because the touch menu otherwise still holds the game paused or blocks input. That is a workaround for a scene that could not exist.

I want each build to make exactly one of the two menus. Scenes.Load will take an optional touch argument, default false, so existing callers keep the VR menu. The builder branches on it. The StandInTest.Load helper and Program pass it through. Program sets it when the second argument is "touch". I keep a flag in Scenes rather than giving the loader a parameter, because StandIn.Load calls the Build callback itself. The PauseFunc tests now load with touch set. The Escape test can then drop the resume click and show that the VR menu works on its own.